When a cell value changes in the gradation grid, both the number-entry step and the combo-copy step run for every column. Each should run only for its own kind of column: number entry for the number columns, with whole numbers for one of them, and the combo choice copied to the selected rows only for combo columns.

Right now HandleCellValueChanged calls ValueChangedStepA.Run and then ValueChangedStepB.Run on every change. Nothing there looks at which column was edited, so a number edit also runs the combo refresh, and a combo edit also goes through number entry. The click handler already works out the column kind with ResolveColumnKind(sender, rowIndex, columnIndex). I will use the same call here and not push the kind check down into each step, so the routing sits in one visible place. Two kinds go to ApplyCellValue, with a flag that is true only for the whole-number kind. The combo kind goes to RefreshComboBoxes.

The number step still comes first, as the comment says, although in practice only one branch matches any given kind. Every other kind now does nothing, and that is the intended change. I still need to check how ResolveColumnKind handles a header row index, and whether the two step classes are used anywhere else or can go. A test should check three things: a whole-number column sends the flag as true, the other number column sends it as false, and a combo edit reaches the selected rows.